Several methods in the item-spawn controller store a value in a local variable and then only return it or test it once. The extra variables add noise without explaining anything. Tidy these spots so the code reads directly. Spawning behaviour must stay exactly as it is now.

In the spawn loop I put the result of `allRooms[randRoom].CheckMaxItem()` into `result` just to compare it with false once. `ChooseRandomRoom` and `ChooseRandomSpawner` each put `Random.Range` into `rand` and then return it. None of these names carry meaning beyond the call itself, so I can inline them. The spawn loop then checks the room's max-item state directly, and both helpers return the `Random.Range` call as it stands. Each call happens once either way, so the order of evaluation and the random values drawn do not change.

I am leaving the spawner-used check and the comment about shared spawners as they are. The same kind of cleanup is going into other scripts in the same pass. Nothing here changes behaviour, so no new test is needed. An existing run should show the same limits on rooms and spawners, and no two batteries on one spawner.